The empty exosuit enemy no longer builds against the current animation data and damage types. Its animation list now uses different names: the chain head and hit sprite are a single "Claw" entry, the chain link is "Chain", falling and landing are jump phases, and hurt and death have simpler names. The damage type it used for body, punch and slash hits is also gone. The exosuit should compile again and look and behave as before: the same chain drawing, the same fall, land, hurt and death animations, and its attacks dealing ordinary damage.

Right now the empty exosuit refers to animation entries in Exosuit_emptyAnimList that are probably no longer there under these names. The chain rendering reads the frame rect of PunchChain_hit to size the head, draws the head with PunchChain_head, and draws links with PunchChain. The attack box calculation reads PunchChain_hit again. The fall state plays Falling, the land state plays Land, the hurt state plays FrontHurt, and the death state plays FatalDeath. Every MKDamageInfo the suit builds (body contact in Init, punch and slash in their constructors, and the restores in both destructors) passes DamageType.None.

The cause is on the data side. The animation list for this sprite probably uses new names now: one Claw entry for the fist at the end of the chain, Chain for the link, JumpD and JumpE for the falling and landing phases, and Hurt and Death. The regular exosuit already works this way: it uses ExosuitAnimList.Claw and ExosuitAnimList.Chain. The damage type enum also seems to have dropped None, and the tinycom puff now uses DamageType.Normal in place of EXPLOSION. So the fix here is mostly mapping old names to new ones, with no change to logic.

The one mapping that needs thought is the chain head. The code used to measure with PunchChain_hit but draw with PunchChain_head. With both collapsed into Claw, the size used for the origin, the head draw, and the attack-box extent all come from the same sprite. That is more consistent than before. But if the old hit and head frames differed in size, the head placement and the hitbox could shift slightly, so I want to check this in game. The link count still uses the Chain rect width plus one extra link, so that part should behave the same as long as Chain matches the old PunchChain frame.

For the fall and land states, I considered keeping separate names or adding aliases in the animation data. Mapping to JumpD and JumpE follows the data as it stands, and the regular exosuit has already moved to jump-phase names (JumpA). I still need to confirm that JumpD loops, or at least holds, while airborne, and that JumpE finishes, because the land state waits on it. The death state holds the last frame and then hides the body, so Death has to end rather than loop.

For damage, I am replacing DamageType.None with DamageType.Normal everywhere the suit builds its attack info, so body, punch and slash stay consistent. This is not purely a rename if the receiving side treats Normal differently from the old None. For example, it could pick a different hit reaction or sound. The players' damage handling needs a look to confirm the exosuit's hits still land the same way. The element stays ElementalType.Count, which means no element, and the elemental damage stays 0.

Checks I want: the project compiles with no stale enum members; the empty exosuit shows the claw and a gap-free run of links while punching; the punch hitbox follows the claw as it extends and falls back to the default box when chainLengthRatio is 0; falling and landing play the right jump phases without sliding; hurt and death play and the body hides after death. I also want a check that the damage info after a punch or slash is interrupted by hurt still resets to body damage with type Normal.